The counter that drives the main scheduling loop in the CPU/process simulator has a name suggesting it counts stopped processes. In fact it counts processes that have not finished yet. Rename it so the name matches its meaning and the loop condition reads correctly, with no change in behaviour.

The counter starts at PRO, the number of processes. It is decremented only when a process finishes, which is when p is valid, t equals fincur[i] and tpendientes[p] is zero. The main while loop keeps running while it is non-zero and nins is below trackBar1.Value. So it really holds the number of processes still pending. The current name, nproparados, reads like "processes stopped", which inverts that meaning and makes the loop guard confusing next to tpendientes and listos.

I'm renaming it to npendientes. That fits the existing Spanish naming and pairs naturally with tpendientes. It is a pure local rename covering the declaration, the loop condition and the decrement, so nothing else in the method or project should reference it. A quick search is still worth it. Behaviour must stay identical: the simulation should still end when every process has finished or the instruction limit is reached. Any existing run output should stay the same.